When I edit a rectangle's or circle's origin and size in the area properties dialog, the shape doesn't always land where I typed. This is worst when the new origin is past the old far corner: the rectangle comes out swapped or the wrong size. Applying the dialog should put the shape exactly at the entered origin, with the entered width and height or radius, whatever its previous position.

Right now the apply code sets _shape.Origin from updOriginX/updOriginY straight away, then works out the rectangle's far corner by reading _shape.Origin back. For an ellipse it builds a RadiusCircle from _shape.Origin and sets Origin and Opposite from that. The trouble is that Rect and Ellipse renormalise against Opposite whenever Origin is set. So the new origin is checked against the old opposite corner. If it lies beyond that corner, the points may be swapped, and reading _shape.Origin back then gives the wrong base for the size.

I will not read the origin back from the shape. Instead I keep it in a local Point, use it to compute the rectangle's far corner or the circle's bounds, set Opposite first, and set Origin last. For an ellipse, the local origin becomes elli.Origin before that final assignment. Other shapes still just get the origin. I still need to check whether setting Opposite also renormalises against the old origin. A test should move a rectangle from (0,0)–(10,10) to an origin of (50,60) with size 30×40 and expect the opposite corner at (80,100). It should also check that a circle keeps the centre and radius that were entered.